Importing an Excel sheet that has a header row but no data rows wrongly yields one record built from the empty row below the header. Such a sheet should produce an empty result, so callers do not receive or store blank entries.

Both reading routines in this helper start `iMaxRowsCount` at 2 and then scan from row 2 up to `sheet.Dimension.Rows`. The comment says this value holds the last data row found, and the scan replaces it with the row before the first blank row. When the sheet has only the header, `sheet.Dimension.Rows` is 1, so the loop never runs and the default of 2 stands. Row 2 is then treated as data even though nothing is there. Since row 1 is the header, the right "no data yet" value is 1, meaning the last data row is the header itself.

I could add a separate guard for sheets with fewer than two rows. Fixing the default is simpler, though, and it matches what the variable means. Both methods share the same default, so both need it. I still need to check how the scan sets the value when no blank row appears before the end, because the fix only holds if that case updates it. Tests should cover three sheets: a header-only sheet gives zero records, a sheet with data followed by a blank row gives exactly the data rows, and a fully filled sheet gives all rows.